When an element's type and subtype keys are equal, mapping an attribute updates the first property with that name in any element, not the one belonging to the current element. The wrong element's mapping gets changed. Properties should always be matched by both element and property name.

Inside the loop over rows, I take each row's "Name" as attrib and look for a matching Property in etapMapping.Properties.PropertiesList. Today there are two cases. If key differs from subKey, I match on ThirdPartyElement equal to key and EtapProp equal to attrib. If the two keys are equal, I drop the element test and match on EtapProp only. That means a common attribute name present on several elements resolves to whichever comes first in the list, so the update lands on an unrelated element. The comment admits this, but the result is wrong.

I will always match on both ThirdPartyElement and EtapProp, whether or not key equals subKey. One side effect is that when no property exists for this element, prop is null, and the code under the null check is skipped instead of silently touching a different element. No other files change; I still need to check that ThirdPartyElement is filled in with the value of key in the equal-keys case. A test should use two elements that share an EtapProp name and equal type and subtype keys, and check that only the current element's property changes.